The hero collection window identifies its subpanel states, "skip" and "enhance", by raw string literals. The same literal is typed separately where each button opens the subpanel and where the subpanel decides how to behave. A typo in any one copy would silently break the skip price refresh or the two-button enhance layout. Each state name should be defined once and shared by every place that uses it, with the window's behaviour unchanged.

Right now `showSubpanel` is called with the literal "enhance" from the `_enhanceButton` listener and "skip" from the `_skipButton` listener. The state handling then compares the incoming `state` against those same literals. On "skip" it starts `_refreshSkipPriceTask`, because only that subpanel has a price that changes over time. On "enhance" it shows `_subPanelOkButtonTwo` and shrinks the cancel font from 54 to 36 and the OK button spacing from 20 to -4. Nothing ties a caller's string to the comparison's string. If one side drifts, the compiler stays quiet and the subpanel just falls into the default layout or stops refreshing its price. I'm removing that risk the same way I'm doing it elsewhere (log tags, the pvp buildings file path, the bloom tween names, the free booster ready image name): one named constant per state, `SkipState` and `EnhanceState`, used at both the call sites and the comparisons.

The constants must keep exactly the current values, "skip" and "enhance". Other code may still match on these strings, for example saved state, animator parameters or other callers of `showSubpanel`, and that still needs a look. Any such place should move to the constants too. Converting the state to an enum would be a larger signature change, so I'm keeping strings. A test should pin down three things: enhance shows the second button with font 36 and spacing -4, skip starts the refresh task, and any other state stops the task and keeps the 54/20 layout.